The tutorial step scripts in TimeManagerEngine reach their managers through long, generic-qualified calls such as wqLocalSingletonBehaviour<BoostsManager>.I or wqLocalSingletonBehaviour<TimeManagerEngine.GameGUIManager>.I. Other places already use the short form, such as Player.I. This makes the tutorial code noisy and inconsistent with the rest of the project. I want these scripts, including the FreezeTime boost step, to use the plain Manager.I form throughout. Behaviour must stay exactly the same: the same event subscriptions and unsubscriptions, the same UI-blocker toggling, and the same conditions for when the step launches.

This step subscribes Next to EnemyManager's gremlinWasDestroied_event in OnEnable. In OnDisable it unsubscribes only when wqLocalSingletonBehaviour<EnemyManager>.Inited is true. Launch, OnActionOKButton_Clicked and the boost-used handler call UIBlockerSetActive(false) on GameGUIManager. When no bonus has been used and curStepIndex is -1, the step scans BoostsManager's boosts for a FreezeTime boost that is ready to use. It then launches and hooks event_boostUsed, and the handler later unhooks it. Every one of these accesses spells out the generic singleton base, which only adds noise.

The plan is to write EnemyManager.I, BoostsManager.I and GameGUIManager.I directly. These managers probably derive from wqLocalSingletonBehaviour<T>, so the static I resolves through the derived type to the same instance. That makes this a pure readability change. This file sits inside the TimeManagerEngine namespace, so the explicit TimeManagerEngine. prefix on GameGUIManager can go. I still need to check that no other visible type named GameGUIManager makes the short name ambiguous. I'm leaving the Inited checks as wqLocalSingletonBehaviour<EnemyManager>.Inited. They guard against the manager already being torn down during OnDisable, and I don't want to change how that guard resolves in the same pass.

The same edit applies to the sibling tutorial steps: the WorkSpeed boost step, the gremlin-created step, and the trophies subscriber. The trophies subscriber uses the global ProjectSettings singleton and gets ProjectSettings.I. Each += must keep its matching -=, or handlers leak across scenes. The build should compile cleanly. A test should confirm three things: the FreezeTime step still launches only when such a boost is ready, the boost-used handler detaches itself, and disabling the step after EnemyManager is gone does not throw.